Each settings toggle command refreshes its icon through its own privately named helper: RefreshIcon, UpdateIllustration, UpdateIcon, RefreshState, RefreshIslandType or RefreshHelper. The PixelSnap toggle should follow one common convention shared by all toggle commands, so the refresh-after-flip behaviour is uniform and easier to maintain.

PixelSnapToggle calls RefreshIcon twice. The first call is in the constructor, after SetItemType, so the displayed item type matches the stored PixelSnap setting. The second is in the execute path, after the setting is flipped and before the ChangedMessage is registered on EventBus. The sibling toggles do the same thing, under a handful of helper names, some of them shared (RefreshState in two toggles, RefreshIcon in MinimaViewToggle as here). I want every toggle to go through one common Reset entry point, probably declared on CommandBase2. I still need to confirm that, and to check that Reset does what RefreshIcon did for this command: choose the icon type from the current PixelSnap value.

The order of the calls has to stay the same. Reset must run after the flip, so the icon shows the new value, and before the message goes out. The constructor call stays after SetItemType and before DefaultSize is set.

The comment "Flipped before RefreshIcon" will then name a method that is no longer called, so I should update it.

A test should build the command with PixelSnap on and with it off, then check the initial item type in each case. It should also check that each execute flips the setting, updates the icon to the new value, and posts one ChangedMessage.